Ad rotation gets stuck whenever an ad network has a video ready. The AdsTime counter only moves on when a step falls through to its end, so players who always have a Unity Ads video available see the same network every time. Rotation should advance one step per call, whatever is shown. Loading a scene that holds the ads manager a second time also leaves extra managers running. Only one should survive. Finally, hiding the banner when ads are removed, or when no banner was ever made, throws. That call should do nothing instead.

Today Awake assigns Instance = this and calls DontDestroyOnLoad unconditionally. Each time the scene with the manager loads again, a new copy replaces Instance, and the old one lives on because it was marked to survive loads. That leaves several managers, each with its own ad objects and callbacks. I want the first instance to be the one that stays. It has already initialised the networks, and a test that reloads the scene expects "AdMob started" not to appear again. So in Awake, when Instance is already set to a different object, I destroy the new gameObject and return before it registers itself. Keeping the newest and destroying the old one would mean initialising everything twice, which is the reverse of what I want.

The rotation lives in two methods that branch on the AdsTime pref. I take these to be the ones behind LevelFailedAndClearAdsWithOutChartBoost and LevelCompleteAndFailedAdWithChartBoost. In each branch, every network that is ready shows and returns immediately. The PlayerPrefs.SetInt that moves the step on only comes after the last check. In step 0 that means only the path that reaches ShowAdmobInterstitial advances, whether or not an interstitial was loaded. In steps 1 and 2 the counter moves only when no network had anything. In practice, whenever Unity Ads is ready the rotation stays at step 0 forever, and the priority order never changes.

The simplest fix that keeps every return intact is to write the next step at the top of each branch, before any show: 0 to 1, 1 to 2, 2 back to 0. I could instead set the pref right before each Show and return, but that repeats the write at every exit and makes it easy to miss one. Setting it up front states the rule plainly: each call moves the rotation on by one. It also covers the cases where nothing is ready, which move on as before. I make the same edit in both methods so they share the counter consistently, and I rewrite the comments that describe the old "only moves on at the end" behaviour.

HideBanner calls bannerView.Hide() directly. bannerView is never created when RemoveAds is set or when neither banner flag is set, so the call throws. I guard it with a null check. ShowBanner already checks RemoveAds, but it would fail the same way when no banner flag created one, so it gets the null check too. I update the summary to name both conditions.

One edge case: because the pref is written before the show, a call that ends up showing nothing still spends its step. That is intended now. A step with nothing ready simply passes, just as it did before. The rotation test also needs a change. It should assert that three calls show Unity Ads, then the AdMob interstitial, then Heyzap, with AdsTime reading "1", "2", "0". A call through the other method should then advance the pref to "1". The old test relied on forcing the interstitial into a shown state by reflection to get the counter moving, and that is no longer relevant.

Other tests should pin down the rest. With RemoveAds set, HideBanner must run without throwing. Loading scene 0 again must leave exactly one object with an AdsManager, with AdsManager.Instance the same object as before the reload, and no second "AdMob started".